Two local variables in the condition-handling code have misleading names. `BasicConditions` is PascalCase, which doesn't fit local naming. `searchForConditions` reads like an action, not a yes/no result. Rename them so readers can tell what each holds, without changing behaviour.

In the method that fills in condition names, the local holding `errorCase.Condition` is called `BasicConditions`. The capital letter makes it look like a property or type, not a local. The name only appears in the next call, where it goes to `SetConditionNames` together with `vault`. Later, the boolean returned by `ConditionFunctionality.CheckConditions` is stored in `searchForConditions`. That sounds like a search to run, but it actually holds whether the object's conditions match. The `== false` check that returns an empty string is hard to read because of it. I'll use `conditions` and `conditionsMatch`.

This is only a rename inside each method. The calls, the `out isError` argument and the early return all stay exactly as they are. Both variables are local, so nothing outside these methods changes. No test is needed beyond the existing behaviour still passing and the code compiling. I'm leaving the unused `isError` alone, because changing it would go beyond a rename.